The CRL loading routine `loadRemoteCRL` is cluttered. It declares variables early and assigns them later, keeps an `Encoding` object around that it uses only once, and maintains a counter that nothing ever reads. This makes the method harder to follow during review. Please tidy it up so it reads directly, with no change to how CRLs are fetched, keyed or reported when they are missing.

Right now `loadRemoteCRL` declares `cert` as null and then assigns `chain[0]`. It declares a BouncyCastle `certificate` and converts it on a separate line. It stores `Encoding.ASCII` in a local `ee` only to call `GetString` once. It also increments `crlListSize` after adding each CRL, but nothing ever reads it, so it is dead state. I'll fold the declarations into their initializers, call `Encoding.ASCII.GetString` inline, and drop the counter entirely. I'm not turning the counter into something useful like a returned count, because callers already get the dictionary and can use its Count. The same kind of cleanup is probably happening in related signature-format code, but this method stands alone.

Behaviour has to stay identical. The null check on `cert` stays. So does the `VerifyCRLException` when there's no distribution-point extension, the regex split on `CRL_DISTRIBUTION_POINT_PROTOCOLE`, and the loop that adds under `certificateCN` and breaks. A test should pin that a certificate without the extension still throws that exception, and that a valid one still yields a dictionary with one entry keyed by the CN.